The test command runner cannot drive the resource trade flow. The storage screen holds many StorageResourceChildren, one per resource, but "call StorageResourceChildren.OnClickOpenResourceTrade" always reaches the first one, so I cannot open the trade window for oil. The trade amount lives in a UIProgressBar on the same object as ResourceTrade.TradeBar, and "set" cannot walk from that object to a component sitting beside it. Tests should be able to pick the n-th active component of a class (written Type#n) and reach a sibling component by its class name on a set path. That way a trade test can run end to end.

Today Find resolves a class name through Scenes.Types, or failing that through a full-name match. It then walks every live root's active components and takes the first one of that type whose Behaviour is enabled. There is no way to ask for anything other than the first match. Member resolution on a set or call path looks up fields and properties on the current target and throws "has no member" if none matches. So from ResourceTrade.TradeBar, a GameObject or component, nothing can reach the UIProgressBar attached to it.

For the index I'll accept a "#n" suffix on the type name, parsed in Find itself so both call and set get it for free. I'll switch FirstOrDefault to Where plus ElementAtOrDefault(n - 1). With no suffix, n stays 1, so existing commands behave as before. The error message should mention the index when n is above 1, so a miss on "#9" isn't confused with the class being absent. A malformed number will just throw from int.Parse. That is acceptable for a test tool.

For the component step I'll add a fallback only at the point where member lookup would otherwise throw. Ordinary fields still win. If the target is a GameObject or a Component, I take its gameObject and look for a component on exactly that object whose type, or any base type, has the given name. I'll use GetComponentsInChildren(true) filtered to the same gameObject rather than GetComponent by string, because matching base classes by short name needs the type walk. I'll skip this when the lookup is for a write: you can't assign a component, and the last step of the path then falls through to the value setter on the component itself.

Elsewhere, setting the progress bar's value only matters if its onChange reaches ResourceTrade. I need to check that the scene wiring adds that delegate, and that the storage content is parented where the building-overview menu leaves it active. The test should register and open a base, tap the storage, call the ninth StorageResourceChildren to open the oil trade, and set the bar to 0.25. It should then check the shown headline and info text, trade, and assert that oil drops and XP rises. It should also assert that each storage resource is listed once afterward.